When a user changes their game Documents folder in settings, the shared INI manager keeps reading and writing the INI files in the old folder until the app restarts. Every service that uses it should switch to the new folder's INI files right away.

Today IniManager keeps _customIniPath and _prefsIniPath as readonly fields. It sets them once in the constructor and then calls Reload. The new service registration makes one IniManager a singleton and shares it with QoLManager, VaultLogService and others. That means a Documents-folder change cannot reach them without building a new instance, and each dependent would keep a stale reference. So I'll make the fields mutable. I'll add a method that takes a Documents path, builds a GamePathInfo from it to get the same CustomIniPath and PrefsIniPath the registration uses, and then reloads. Mutating the shared instance is simpler than re-registering or handing out factories.

VaultLogService needs to find the folder it watches, so I'll expose CustomIniPath. Whoever calls the switch probably also has to restart that watcher through StartMonitoring; that still needs checking. Reload's behaviour when the INI files are missing in the new folder also needs a look. A test should set a new Documents path and assert that CustomIniPath changes and that CustomIni holds the new file's contents.